In AppLogic, the local variable that holds the localized text shown in the exit-confirmation dialog and in the no-connection error dialog is named `modal`. That reads as if it holds the window itself. It should be named for what it holds, the message text, so readers aren't misled.

In two places, the back-button exit prompt and the network error handler, AppLogic pulls a string from the LocaleManager's DataLoader instance via GetText, using "app_exit" and "error_no_connection". It stores that string in a local called `modal`, then passes it to Show on a modal window screen. One call site uses UIManModalWindow and the other uses UIModalWindow. Since the window is fetched separately through GetScreen, calling the string `modal` suggests the wrong thing. I'm renaming both locals to `message` and leaving the lookups, the Show calls and the callbacks untouched.

The rename is purely local. Each variable is declared and used within a few lines, so nothing outside these methods depends on the name. The behaviour is unchanged, so there is nothing new for a test to pin down. It's enough that the file still compiles and both dialogs still show the same localized text. The mismatch between UIManModalWindow and UIModalWindow is odd, and it probably needs a look, but it is outside this cleanup.